In the D10 ConfigV2_0 database seeding code, the positions of the TRG and PED triggers are held in two locals named `_g0` and `_g1`. These names say nothing about their purpose. The remote button actions, the six gate summaries and the IO_1/IO_2 terminal functions all look up their trigger through these two values. Because the names are opaque, a reader has to trace each use back to its assignment to learn which trigger is meant. That makes the ordering assumptions around indexes 34–39 easy to break by accident. The locals should get names that say they are the gate TRG and PED trigger indexes, and the seeding behaviour should not change.

Right now the seeding routine sets `_g0 = 34` just before it fills in `Triggers[34]`, the TRG trigger, and `_g1 = 35` just before `Triggers[35]`, the PED trigger. Further down, `RemoteButtonActions[0]` through `[3]` take `Triggers[_g0].ID`, and `[4]` through `[7]` take `Triggers[_g1].ID`. The six `GateSummaries` take `Triggers[_g0 + i].ID` for i from 0 to 5. `IoTerminalFunctions[0]` uses `_g0` for its falling trigger and `IoTerminalFunctions[1]` uses `_g1`. The comments already explain what these values are. The names themselves carry none of that, so at every use site you need the comments beside it to know which trigger is meant.

The fix is a straight rename. `_g0` becomes `gateTrgIndex` and `_g1` becomes `gatePedIndex`, because those say exactly what the values are: the position of the gate's TRG trigger and the position of its PED trigger in the `Triggers` list. The values stay at 34 and 35. Every array access keeps the same offset, and the order of statements is unchanged. So the inserted rows and their foreign keys come out identical. That matters because every `FkTrigger` is read after the trigger insert loop has given out IDs.

The code suggests a bigger cleanup. I could replace the literal `Triggers[34]` and `Triggers[35]` setup lines with the new variables, or look triggers up by `FkTriggerFunction` instead of by position. Either would remove the fragile positional coupling that the comments warn about. But that changes what the code does structurally and widens the review. I also want a pure rename to be obviously safe. So I leave the hard-coded `Triggers[34]`/`[35]` assignments and the `TriggerInd` values as they are, and keep this change limited to naming.

Besides the code, the comments that mention the old names have to be updated too. These are the note saying the gate summaries read `_g0 + 0` to `_g0 + 5`, and the note saying summary i is bound to trigger `_g0 + i`. If I left them, they would point at a name that no longer exists. I also need to check that nothing else in the method, or in any copied seeding routine for other products, uses `_g0` or `_g1`. Since these are locals, the compiler will flag any missed use inside this method. I should still probably search the project, because sibling config classes may use the same names for their own locals and might deserve the same rename for consistency.

Edge cases are few, since the values don't change. One thing to watch is that the new names don't clash with any other local or field in the same method scope. A clash with a field would compile quietly and change meaning. I need to confirm that `gateTrgIndex` and `gatePedIndex` aren't already declared nearby.

For testing, a seeding test should check the links, not the names. All four short-press `RemoteButtonActions` on IND_0 to IND_3 without shift should point at the TRG trigger's ID. The next four should point at PED's ID. The six gate summaries should point at the IDs of triggers 34 through 39 in order. IO_1 and IO_2 should have falling triggers equal to the TRG and PED IDs respectively. If that passes before and after, the rename is confirmed as behaviour-neutral, and the same test will catch a future reordering of the trigger list.